The two flicker tests share one timer, and it is configured only by whichever test runs first in a session. If the second test runs later, it inherits the first test's interval and tick behaviour, so points are held for the wrong time and the wrong routine advances them. Also, clicking the Brno 5A button while its run is still going starts a second overlapping run. Each test should behave correctly no matter which ran before, and a running Brno 5A test should not be restartable.

Today the shared System.Windows.Forms.Timer t is created lazily. The first flicker method to find it null sets its Interval and subscribes its own handler. That is either 1000 * fl_sm * 2 * 60 with t_Tick, or 30000 with t_TickPinst. After that, both methods only set t.Enabled = true. The existing comment even admits this: the interval and Tick handler stay those of whichever method ran first. So running the Pinst flicker after the other one ticks every 20 minutes into t_Tick, and the reverse ticks every 30 s into t_TickPinst. I keep the single lazily created timer and move the configuration out of the null check, so each start sets its own Interval and handler. Creating a fresh timer per run would leak the old one unless I disposed it. Before adding a handler I unsubscribe both t_Tick and t_TickPinst. Removing a delegate that isn't attached is a no-op, and removing first means repeated starts never stack duplicate subscriptions. I also update the comment.

Separately, bBrnoP5A_Click spawns a worker thread via TClist with no guard. I return early when TClist is non-null and IsAlive, so a second click during a run does nothing. A test should run one flicker then the other and check the interval and that exactly one handler fires. It should also check that starting the same flicker twice gives one tick per interval.